The PDF generator service proxy refers to the file-streaming request and response types through a partial namespace path. The sync code is being reorganised, and those references should keep resolving to the shared streaming types so the proxy still compiles and works.

In the proxy class, CreatePdfFile takes a FileSync.Common.GetFileRequestStreaming and RetrievePdfFile returns a FileSync.Common.GetFileResponseStreaming. Inside the Jallavik.Sync.SyncServices.PdfGeneratorServiceReference namespace, the compiler resolves FileSync by searching each enclosing namespace outward until it reaches Jallavik, where it finds Jallavik.FileSync. That is fragile. If anything named FileSync becomes reachable at a closer level while the code is reorganised, the partial path probably binds to the wrong thing or fails. The project is gaining new code under Jallavik.FileSync.Framework and Jallavik.Sync.SyncServices, which is why I want these references pinned down now.

I'll use the bare type names, as the rest of the proxy already does for DocumentData and the request wrapper types. I still need to check how the bare names resolve in this file: a using for Jallavik.FileSync.Common at the top, or matching types generated in this namespace. I don't want to write the fully qualified path by hand, because regenerating the service reference would rewrite it. The fix only renames references, so the service contract and behaviour stay the same. A build of the sync services project is the main check. A round trip through CreatePdfFile and RetrievePdfFile would confirm that the proxy still serialises the streaming types.